Two window tests, one for the bypass screen and one for the protocol screen, check the same thing the same way. A node that forces the setting on its own should show the screen's switch checked and locked, with the reason text shown on that screen. Each test spells out the whole sequence: pick the node, open the screen, find the switch, then assert. The copies can drift apart, and any future screen with a node-forced setting would need a third copy. I want that check written once and used by both tests, with the tests' behaviour left unchanged.

Today both tests in WindowJobsB end with the same six steps. Each calls PickNode with a predicate (n => n.Bypass or n => n.Masking), then OpenSettingsScreen with a command (OpenBypassCommand or OpenProtocolCommand). It takes the Switch under a named screen ("BypassScreen" or "ProtocolScreen") and asserts three things. The switch is checked. It is not effectively enabled. The screen's texts contain a localized reason string, either "bypass.forced" or "protocol.forced". Only those four inputs differ between the two copies.

I'll add a static async helper next to PickNode, since it already sits there as a shared step. It takes the window, the view model, the node predicate, the command that opens the screen, the screen name and the expected reason text, and it runs exactly the same calls and assertions as the copies do now. Each test then makes one call and still closes the window itself. I pass the reason as a resolved string instead of a resource key. That way the caller keeps the vm.Strings lookup it already does, and the helper does not have to know about localization. The command parameter is a plain System.Windows.Input.ICommand, written fully qualified, which avoids adding a using for one signature. I'm not building a broader screen abstraction here, because the helper only needs to cover these two call sites and stay easy to read.

This is a pure refactor, so no new tests are needed. The bar is that the two existing tests still pass. They should pick the same node and open the same screen, the switch should still be checked and not effectively enabled, and the reason text should still be present. The order of the steps must not change: the pick comes before the screen is opened. That matters because the bypass test closes the settings screen just before this check. The comment over the original assertions in the bypass test can stay. A short summary also goes on the helper.